The data field menu in the main view stays stale. Once sample data has been set, opening the menu should list that data's fields (for example "name" and "city"), but the open menu does not show the current entries. The menu needs to reflect the model's state each time it opens.

Today the flyout helper builds a MenuFlyout and assigns `flyout.ItemsSource = items()` once up front. It assigns it again in the `Opening` handler so the entries follow the model. On failure it clears `Items`. The trouble is that the popup menu probably takes its items when it is first created. Setting a new `ItemsSource` after that point does not reach the menu, so the entries shown stay the old ones. So I will stop swapping `ItemsSource` and fill the flyout's own `Items` collection instead: clear it, then add each built item. The menu shows that live collection, so changes to it reach it.

I will keep this in one local `Fill` helper, run once before the first opening and again on every `Opening`. If `items()` throws partway through, I still clear everything, except on OutOfMemoryException, so no other failure leaves a half-built menu. The test should set sample data, open the data field button's flyout, and check that the visible MenuItems include "name" and "city".